Under Mono, the progress dialog used while a page fills its controls from a worker thread misbehaves. On Windows, the worker's direct calls to the caller's controls end up on the caller's thread. On Mono they run on the worker itself. The two threads then touch the same controls at once, and a list view's scroll bars are neither drawn nor scrolled. The dialog's client area also comes out short once a caption is set. The progress dialog and the filling should work on Mono as they do on Windows: modal, centred on the active form, cancellable, full-sized, and not slowing the work down.

Today ShowDialog is the stock modal loop. Each IProgressCallback call from the worker goes through Call. Call waits on mHandleReady, which OnLoad sets, and then uses BeginInvoke to run the method on the window's thread. BeginInvoke does not wait, so the worker races ahead while the window catches up. The worker also writes straight into the caller's controls. Windows quietly carries those writes out on the owning thread, and Mono does not, so on Mono the UI thread and the worker touch the same controls at the same time.

Marshalling only the progress calls more strictly, for example with a synchronous Invoke, would not help. The trouble lies in the fill code's own direct writes, and I do not want to rewrite every page to marshal those. Instead I'll have the two threads take turns. The window's thread runs a loop in a replacing ShowDialog: it waits for the worker to park a call, runs that call, sometimes pumps messages, and then releases the worker. The worker in Call stores the delegate and arguments, sets one AutoResetEvent, and blocks on the other. While the worker runs, the UI thread sits blocked in WaitOne, so only one thread touches controls at any moment. Call checks against a thread captured at construction, mWindowThread, and runs the method directly on that thread. That covers the Cancel click handler and anything called before the loop starts. It does assume the window is constructed on the UI thread, which I should confirm at the call sites. mHandleReady is no longer needed, and the window is shown on the first parked call.

Because I leave the real modal loop behind, I have to bring back what it gave me. Centring: I place the window by hand over Form.ActiveForm, falling back to the first open form. Input blocking: the window becomes an IMessageFilter. PreFilterMessage drops keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E) whose target control is unknown or belongs to another form. Paint and other messages still get through, so the main window keeps redrawing. Pumping with Application.DoEvents after every call would make redrawing dominate a fill of many small steps, so I pump only when at least 50 ms have passed since the last pump. I always pump once End has run, so the close is actually processed. End now goes through DoEnd, which sets mEnded and closes. The loop exits on that flag, removes the filter, and returns DialogResult.

Turn-taking does not fix handles that get created on the worker. A list view's scroll bars are separate controls under Mono, and they get a window when first shown. If the worker causes that, the window is never drawn or scrolled. So the list view subclass has to create those handles itself in OnHandleCreated, on its own thread, reaching the private h_scroll and v_scroll fields by reflection and tolerating their absence. Separately, callers set Text after the constructor, and Mono then takes the caption's room from the client area. Setting ClientSize to 400 by 100 in OnLoad restores it.

Edge cases: the loop only ends through End, so every worker path, including failures, has to reach End. I should check that callers guarantee this. Cancel works because the button's click arrives during DoEvents on the window's thread and sets mAborting, which the worker reads at its next turn. mMethod and mArgs are handed over across the two events, and only one call is in flight at a time.

A test on Mono should fill a large list through the dialog and check three things: the list scrolls and draws, the dialog closes after End, and clicks and keys on the main window are ignored while it is open. It should also check that Cancel stops the work and that the dialog's client area is 400 by 100 with a caption set. On Windows, the same run should behave as before.